The bookshelf panel the tests build is only a loose pile of zero-sized UI elements, so it cannot be driven the way a player drives it. The fader, the shelf, the scroll view, the product pictures, the no-connection dialogue and the parents' swipe gate have no real layout. The close button has no graphic to hit. Neither dialogue can be dismissed by tapping the screen behind it. I want the panel laid out and wired as in the scene, so tests can open it from the main menu and work it by taps and swipes.

Right now ShelfPanel builds its elements with UI<T> or Obj, which create a bare RectTransform with default anchors. The product picture, the fader, the shelf background and the scroll view take up no particular part of their parents. The scroll view's content is not centred in its height. The shelf has no span across the screen. CloseButton is a Button with no graphic, and its onClick is hooked up by hand. The no-connection dialogue's panel and the swipe gate's panel are plain RectTransforms with nothing under them to catch a tap. NoInternet's fadeTapped and SwipeGate's FadeTapped are therefore never reachable by a real click. The tests have so far got around this by building a canvas and invoking the button's onClick directly. They are moving to tapping the main menu's corner button and its bookshelf button, so the panel has to hold up as a real hit target.

The root of the problem is that nothing sets anchorMin or anchorMax. I want a small Anchor helper that takes an element and a min and max corner, sets both, and returns the same component typed as it was. That lets it wrap the existing UI<T> calls inline without breaking the assignments to item.productImage, ui's private fields via Set, or the gate. Writing each RectTransform out by hand would repeat three lines eight times. Setting sizeDelta alone would not follow the screen's size, which is set from Screen.width and Screen.height.

The anchors I intend are these. The product image, fader and shelf background stretch over their whole parents (zero to one). The shelf spans the screen's width at its foot (zero to Vector2.right), so its height comes from its sizeDelta. The scroll view is anchored across the shelf's middle line, with a sizeDelta of 180 in height. The content is anchored to the vertical centre line from bottom to top, so the HorizontalLayoutGroup grows sideways from the middle and the books take the scroll view's height. Both dialogue roots, NoConnectionDialogue and SwipeGate, stretch over the whole screen.

For taps I'll reuse the helpers the menus area provides: Fade, OnClick and Rect. Fade puts a full-screen image with a button behind each dialogue's panel. For the gate it calls gate.FadeTapped, so a tap outside gives up. For the no-connection dialogue it calls noConnection.fadeTapped. Fade must be created before the panel, so that it sits earlier among the siblings and draws behind the panel. Each panel becomes an Image, so taps on it land on it and not on the fade. The no-connection panel gets a 400 by 200 size. The gate keeps its 500 by 300. The close button becomes a Rect at -452, 304, 80 by 80, passed through OnClick with ui.Close. OnClick adds an Image when there is no Graphic, and that gives the button something to hit.

One edge case worries me. Fade's Rect is a fixed 1024 by 768 and is not stretched. If the screen differs from that, it may not cover the edges. I should probably check how Rect anchors it before relying on it. I also need to confirm that the gate's swipe reading is not swallowed by the fade's button. A two-finger swipe begins with pointer-downs on the fade, and a stray click could call FadeTapped before the swipe completes.

The tests should pin down a few things. Opening the shelf from the main menu has to lay out items with a non-zero content width. Clicking the close button has to close the panel. Tapping the gate's fade has to dismiss the gate without a purchase. Tapping the no-connection dialogue's fade has to dismiss that dialogue. Tapping inside either panel has to leave it open.